The walk-up tests for the Player's commands carry their own ways of reaching floor 1, pointing at a person, and walking by short steps. The rest of the suite already gets to the home base and waits for a level through its shared game-test helpers. These tests should start the same way, so there is one tested route into a floor. They should keep only the checks that belong to them. Checks that duplicate other test files, such as a character slot click playing its character, should go. Their step walking should also stop depending on a path's done flag to know when the seeker has answered.

WalkUpTests derives from LevelTest and builds its start by hand. It boots, sets userSetSeed to "f", and issues three click commands through Program.Do to get from the main menu to the character select. It then polls until gc has loaded a "Normal" level, with a limit of 900. Other test classes such as ChosenCharacterTests derive from GameTest and use StartHomeBase, Click and WaitForLevel(homeBase) for the same journey. Two routes into floor 1 can drift apart, so I move this class onto GameTest. StartFloor becomes StartHomeBase, keeping the home base's controller, then a Click on either the Accept button or the named slot, then WaitForLevel on that controller. The menu-driving tests that stay, the list-entry one and the second-player one, use Click in place of raw "click:" commands through the main menu as well.

The seed line goes with the hand-built start. StandingPerson and the nearest-item pick depend on what the floor spawns, so I still need to check that StartHomeBase leaves the floor reproducible enough for them.

On GameTest, the local helpers could collide with shared ones. My PointAt(Agent) re-aims the pointer three times while the camera leans, and it likely duplicates a pointer helper on the base. I drop it and call PointAt with the person's position instead. That assumes the base's version aims through the screen camera the same way, which I should confirm. I also rename the local WalkTo to WalkByStepsTo, because a base WalkTo would probably mean something other than short held-key steps along the seeker's path. The new name says what this one does.

In the walking loop I stop taking the Path returned by StartPath and waiting on path.IsDone. Instead I pass a callback that stores the path it is given and wait until that is set, still within 10 frames. The callback is the point where the seeker hands over a finished path, whereas the returned object's done flag probably does not line up with that. The edge case is a search that does not answer in time. Then path stays null, and the next point is simply the target, which the loop already does when the path has one point or fewer. The stall check that presses Interact at a door stays as it is.

Some tests leave. CharacterSlotClickedPlaysItsCharacter only checks that a slot click starts as the Doctor. ChosenCharacterTests already picks a character and starts floor 1, and now does it with a pointer press at the slot's screen spot. The Chloroform test still starts through StartFloor("1.6") and checks the Doctor's ChloroformHankie, so slot-by-path clicking keeps indirect cover. The Thief test in MenuPointerTests goes for the same overlap. I also take out the punch test from this file, so I need to check that punching from reach, with the health loss and the "Hateful" turn, is still covered somewhere.

The header comment should stop promising that a click enters what it presses. The tests that stay should pin down four things. Stepping up to an item and pressing Interact picks it up and takes it out of itemList. The Chloroform knock-out still works after aiming with the shared pointer helper. The Doctor's numbered list entries open their details. The second player's stick at -1 walks it left and down. Each still ends with zero exceptions.